Row classes that implement IEditableObject, such as EmailAbonnementRow and EmailDocumentRow, handle cancelled edits badly. When a row already has unsaved changes and an edit is cancelled, the row reports itself as clean, so pending changes can go unsaved. A second BeginEdit during an edit also drops the original snapshot. Cancelling should restore the row's values and its dirty state as they were when editing began.

Today BeginEdit always stores _current into _backup and calls OnBeginEdit. CancelEdit swaps _backup back into _current, clears _backup and sets IsDirty = false. Two things go wrong. First, a row that was already dirty before editing started loses that flag on cancel, even though its restored values still differ from what is persisted. Second, grids and binding sources often call BeginEdit more than once for one logical edit. Each extra call overwrites _backup with the already-modified record, so a later cancel restores the wrong values.

I'll keep a bool beside _backup that records IsDirty at the moment the snapshot is taken, and restore that on cancel. I'll also make BeginEdit return early when _backup is already set, so only the first call takes a snapshot and OnBeginEdit fires once per edit. That matches the IEditableObject guidance that nested BeginEdit calls are ignored. The same pattern is copied into many row classes, and the HoraireEmploye one sets base.IsDirty, so every copy needs the same fix. EndEdit already clears _backup, so a new edit can start afterwards. Tests should check three cases: cancel on a row that was dirty beforehand stays dirty, cancel on a clean row comes back clean, and two BeginEdit calls followed by a cancel restore the first snapshot.